The internal resource-registration helpers on the graphics container have names that say nothing about what they do. ReplaceOptions registers an XObject. ViewDialog registers a font. RegisterConnection registers an extended graphics state. RemoveMethod registers a colour space. RemoveComponent registers a pattern. DisablePciture registers a shading. The coordinate-system hooks are BuildStore and CloseStub. Anyone reading the drawing code has to open the container to learn what each call does. Please rename these members after what they do, and update every caller, with no change in behaviour. The goal is that the drawing code reads correctly on its own.

The drawing methods in this file all rely on the graphics container to turn a PDF object into a resource name that an operator can refer to. DrawImage calls ReplaceOptions with image.RegisterXmlFile, and the name it gets back is used for the XObject. The stencil-mask path passes its PdfCosStream to the same method. The form-XObject path passes formXObject.ContentStreamContainer. The text paths call ViewDialog with the font. Shading fill calls DisablePciture, and SetExtendedGraphicState calls RegisterConnection. The code works, but none of these names describes what happens. The container's own comments say ReplaceOptions creates the /Resources dictionary on first use and then registers the entry. The name suggests nothing like that.

The cause is the naming alone, so I will rename and leave behaviour alone. The new names follow one pattern, Add plus the resource kind plus Resource. ReplaceOptions becomes AddXObjectResource, because images, masks and forms all go into the same XObject category. ViewDialog becomes AddFontResource. RegisterConnection becomes AddGraphicsStateResource. DisablePciture becomes AddShadingResource. In the container and its other callers, RemoveMethod becomes AddColorSpaceResource and RemoveComponent becomes AddPatternResource. The two virtual hooks, BuildStore and CloseStub, take the names of the public methods that delegate to them, ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem. That pairing is already described in a comment.

I thought about going further and splitting the XObject method into separate image and form registration methods. But the container takes a PdfCosDictionary and does not distinguish between them. Splitting it would change the API's shape, not just its names, and that is more than this task asks for. Adding the "Resource" suffix also keeps the helpers apart from the public SetExtendedGraphicState and the content-stream writer methods, which write operators rather than register resources.

Nothing at the call sites changes apart from the identifier. Arguments, return handling and the order of operations stay the same. In two of the text-drawing paths, for example, the font name is still fetched after the brush state is applied and before the PdfTrueTypeFont check. The shading path still registers the shading and then paints it.

Since the methods are internal, the compiler will catch every missed call site in this assembly. Other files outside this one call the container too. The operator-writer class uses the colour-space, XObject, graphics-state and pattern methods as well as the coordinate hooks, and I will update all of them together. The hooks are virtual, so any subclass that overrides BuildStore or CloseStub has to be renamed as well. If one is missed, the subclass would not compile, because override needs a matching base member. But a subclass that merely declares a method with the old name, without override, would compile and silently stop being called, so I want to search for every override by hand. I also still need to check whether anything reaches these members by reflection or by their string names, for example in InternalsVisibleTo test code.

Because the behaviour is meant to stay identical, the useful tests are regression tests. Draw an image, a stencil mask, a form XObject, text with both a standard and a TrueType font, a shading and an extended graphics state. Then confirm that the same /Resources entries appear under the expected categories, and that the content stream refers to them by the same names as before. One more test should override the coordinate-system hooks in a test subclass and confirm they are still called.